The iStar input image lookup still compares against input monitor state names (AlarmArmed, Secure, Undetermined) that the shared state definitions no longer provide, so it does not build. Inputs should map to the same armed, disarmed and offline icons using the current state names.

This image lookup casts the state value to iStarInputMonitorState and compares it against AlarmArmed, Secure and Undetermined. The shared enum no longer has those members, and the security object now reports ArmedEnabled, DisarmedEnabled and Unknown for armed, disarmed and indeterminate inputs. So the old comparisons fail to compile, and even if they did they would never match the values actually produced. I keep the icons as they are and rename only the comparisons: ArmedEnabled gives the armed icon, DisarmedEnabled the disarmed icon, Unknown the offline icon. That matches how the sibling input image code is being renamed.

In the CommonImageState fallback, the Unknown case that returns the disarmed icon has to go. Other lookups now treat the -1 value as Offline, so Unknown is probably gone or merged there, and this branch would not compile either way, whether as a missing member or as a duplicate of the Offline case label. Offline still gives the offline icon. A test should feed in each state and check the icon it returns. It should also check that the CommonImageState offline value gives the offline icon and not the disarmed one.